The colour picker's RGB-to-HSV conversion takes its arguments as red, blue, green rather than the usual red, green, blue. Any caller that passes red, green, blue gets green and blue swapped and a wrong hue. It should accept the usual order so it cannot be misused.

The signature of `ColourUtilities.ConvertRgbToHsv` is `(int r, int b, int g)`. The colour dialog's setter calls it with `value.R, value.B, value.G`, so that call lines up with the parameter names and is consistent today. The trap is for everyone else. Red, green, blue is the order people pass colours in, and doing that here silently swaps green and blue. The cause is only the parameter order; the maths inside reads `r`, `g` and `b` by name, so renaming the parameters into `(r, g, b)` fixes the method. I could instead document the odd order, but that leaves the trap in place.

Reordering the signature breaks the dialog's call unless I change it to `value.R, value.G, value.B` at the same time. Any other callers of `ConvertRgbToHsv` also need a look, because positional arguments would be reinterpreted without a compile error.

The test should use a colour whose green and blue differ. For (51, 153, 102) I expect hue 150 and V 0.6, while a swap would give 210. `ColourUtilities` is internal, so I still need to check that the test project can see it.